The journal entry class is cluttered with casts that do nothing: a null cast to string when building a property-changed line, and a zero literal cast to Int32 or int when building a fallback key. The same noise runs through the neighbouring object classes. This should be tidied so the code reads plainly and stops drawing redundant-cast warnings, without changing any behaviour.

When an empty field element is seen, this class passes `(string)null` as the value to `JournalMessageFormats.FormatPropertyChanged`. When a primary or secondary object has no `ObjectKey`, it builds `new ObjectKey(type, (Int32)0)` or `(int)0`. The zero casts are pure noise: a literal 0 is already an int, so the same `ObjectKey` constructor is picked either way, and the key stays ID 0 of the object's own type. The same cleanup is being made in sibling classes, for casts of `ObjectKey`, `Values`, `Guid` and controller objects. So I am making it consistent here instead of leaving this file as the odd one out.

The null is the only spot that needs care. A bare null can match any reference-typed parameter. If `FormatPropertyChanged` has overloads that differ only in that value parameter, dropping the cast could make the call ambiguous or switch it to another overload. I still need to check its overload set before I trust the bare null. A test should pin two things. An empty field element still yields the same journal line, built against the primary type with a null value. And a primary or secondary object with a null `ObjectKey` still produces a key with ID 0 of its own type.